Moving an object to a new owner or deleting it currently works out how the old owner holds it by scanning the owner's properties with reflection every single time. This happens on every SetOwner and DeleteObject call and is wasteful in bulk edits. The owner check, and the snapshot of incoming references taken under the lock, are also copied into several methods. Ownership moves and deletions should behave exactly as they do now, but without the per-call reflection cost. Reference vectors should drop a deleted target through their normal removal path rather than rebuilding the whole list.

Today SetOwner and DeleteObject both cast Owner to CmObject. They then ask it, through HoldsOwnee, whether its owning property still contains this object, and call RemoveOwnee if so. HoldsOwnee calls GetType().GetProperties() on the owner and reads each property's ModelPropertyAttribute. It takes the first attribute whose Flid matches. If that property is OwningAtomic it compares GetObjectPropertyInternal with the ownee's Hvo; otherwise it checks GetObjIndexInternal for a non-negative index. So all this reflection exists only to learn one fact about a flid: whether it is owning-atomic. That fact never changes at runtime.

The class already builds s_modelClasses once from every type carrying ModelClassAttribute. I can derive a static set of owning-atomic flids from the same source. I take every property of every model class, keep the attributes whose PropertyType is OwningAtomic, and collect their Flid values. A flid belongs to exactly one class, so a single global set is unambiguous and needs no per-type lookup. This set must be declared after s_modelClasses, because static field initializers run in textual order. I considered a per-type cache keyed by owner type. It would still need a lookup per call and gives nothing extra, since flids are globally unique.

With that set, I fold the duplicated check into one private LeaveOwner method. It returns early when there is no owner. Otherwise it decides "held" using the set and calls RemoveOwnee on the owner only when the object is still held. It reads m_owningFlid and Hvo from this object directly, instead of passing them around as HoldsOwnee did. The "still held" guard matters: an owning setter that replaces or clears the value has already dropped the object. Removing it a second time would be wrong, so the comment should say so. Any flid that is not in the set falls through to the index test, exactly as before, for owning sequences and collections.

The incoming-reference snapshot is the same lock-and-ToArray pattern in three places: the referrers property, DeleteObject and ReplaceIncomingReferences. I pull it into one private helper that returns a copy of m_incomingRefs with one entry per reference. Callers can then iterate without holding SyncRoot while sources call back into this object. DeleteObject keeps clearing m_incomingRefs under the lock afterwards.

In the reference vector class, RemoveAReference currently copies Items, removes the target from the copy and calls Update with the whole list. I change it to call the vector's own Remove. That keeps removal on the same path as any other single-item removal, rather than a full replacement. Update then has no outside users that need it protected, so I make it private. I still need to check that no subclass relied on Update before narrowing it.

Tests should pin down several cases. SetOwner moving an object out of an owning-atomic property leaves that property empty on the old owner. Moving out of an owning sequence removes exactly that entry. Deleting an object whose owner's atomic slot was already replaced does not disturb the new value. An object with no owner deletes cleanly. For references, an object referenced twice from the same vector gets both entries removed on deletion, since each snapshot entry triggers one RemoveAReference. ReplaceIncomingReferences should still redirect every referrer.